Unit conversion mangles text: "cm3" and "mm3" get their "m3" turned into "㎥", even though those units are meant to stay as written. Separately, CharB cannot return the raw byte of a double-byte character, which callers need when inspecting Shift_JIS text.

The unit routine checks whether the value contains "m3" and then does a plain string Replace of every "m3" with "㎥". That also hits the tail of "cm3" and "mm3", producing "c㎥" and "m㎥". The comment right below says ℓ, mm2, cm2 and cm3 are to be left alone, so this is clearly unintended. I'll switch to Regex.Replace with a negative lookbehind, "(?<![cm])m3", so a standalone m3 still converts but one preceded by c or m does not. The IndexOf guard can stay as a cheap pre-check. I need to make sure System.Text.RegularExpressions is imported in this file. Tests should cover "m3", "cm3", "mm3", and a mixed string.

CharB currently calls MidB for one byte and casts the first char. Its own comment admits that a lead byte alone doesn't decode to its value, so it only works for single-byte characters. Indexing straight into GetBytes(stTarget) returns the actual Shift_JIS byte at iByte, including lead and trail bytes. Tests should check both bytes of a kanji against the encoding. An out-of-range iByte will now throw IndexOutOfRange from the array, and I should check whether callers relied on MidB's behaviour there.